The enabled-state filters for the advanced (aggregation) actions and the analysis actions have meaningless two-letter class names such as jt, ju or kd. Reading getEnabledFilter gives no hint of which filter belongs to which action, and comments that cite these names are just as opaque. I want each filter class named after the action it enables, with behaviour left exactly as it is.

Right now the two getEnabledFilter overloads map each action to a class: isExpand goes to jt, the replace-with actions (Avg, Count, Exists, Max, Min, Sum) to ju through jz, and the analysis checks to ka through kg. That last group runs BenfordOne, BenfordThree, BenfordTwo, DetectGap, DuplicateDetection, Stratification and StratificationDate. Three and Two are out of natural order there, so I keep kb as the BenfordThree filter and kc as the BenfordTwo one rather than renaming by position. The code invites me to merge duplicates, since Avg, Max, Min and Sum all read getCanAddAgrFuncMath and Count and Exists both read getCanAddAgrFuncGeneral. I keep one class per action instead, so this is a pure rename with no change in behaviour, and the rules can diverge later without reshuffling the dispatch.

The class declarations in the sibling file need the same renames. So do their comments that name jv, jx, jy, jz and ju, otherwise those comments would point at nothing. Other uses of the old names probably exist and need a project-wide search. Behaviour stays the same: a wrong argument type still throws InvalidCastException, and an unknown action still reaches Err.errM. A test should check that each action returns a filter of the expected type and the same Boolean result as before.